Two test classes each build the same server-sent parabola that throws the hero from (2, 1) to (4, 1). One class has a private helper for it, and the other writes the message out inline. The throw should be defined once, where every test class can reuse it, so the two copies cannot drift apart.

This test class has a private ThrowHeroTo4 that builds an sc_sync_action_based_parabola for HeroId. It uses origin (2, 1), speeds vx 2 and vy 4, aspeed -8 and run_time 1000, then sends it. Another test class builds the same message inline, with identical values, before waiting for the hero to rise above y 1.5 and land at (4, 1). Because the two copies are separate, tuning one silently leaves the other behind.

I am moving the helper into the shared test base class next to Connect, as a protected method. I am qualifying the type as onlineproto.sc_sync_action_based_parabola there, since that file probably lacks the using. I chose this over making one test class inherit from the other because the base class already holds helpers like Send and HeroId. Then I delete the private copy here, and the inline block in the other class becomes a call. Existing calls in this class should resolve to the inherited method unchanged. The existing landing assertions, including the distance check to (4, 1), are enough to confirm the throw still behaves the same.